The detail-view controls in the Windows client are still written against the old connector shape, where one `Connector` object carries the field list, field names, position, active flag, table name, raw connection and the load calls. That shape is being split: server queries go through the current server connector, and per-table state and loading belong to a connector data table. Until the controls follow, record loading, the fallback retry, child-row loading, field binding and the pending-state query do not fit the new API. The controls should work against the new API and behave as before.

Today the load routine runs two paths. With an `ActiveGUID` it builds a filter on the id field, sets `Position` to 1 and loads one record. Without it, it sets `Position` to -1, loads, clears `DataSource.Rows`, loads the children of `ParentRow`, sets `Position` to 0 and takes `ActiveGUID` from the first child. Both paths first check whether `Connector.Fields` is null. If it is, they seed `FieldNames` with the key fields plus one named field, resolve them and set `skipUpdate`. On failure they prune `FieldNames` and retry. Apart from the first load calls on `connectorTable`, every step reaches through `this.Connector`: `Fields`, `FieldNames`, `Position`, `IsActive`, `IsReadOnly`, `DataSource`, `LoadAsync`, `LoadChildrenAsync`, and `Connection` plus `TableName` for metadata and pending state.

The cause is the connector split. Table state and loading now sit on `ConnectorDataTable`, identified by `ObjectName`, while metadata and pending state come from the server connector itself. So I route everything table-shaped through `this.ConnectorDataTable`. Server questions go through `this.Connector`: `GetObjectFields` with the `false` argument where `QueryFieldsAsync(TableName, false)` was used, the one-argument form where `GetFieldsAsync` was used, and `GetPendingStateAsync(ObjectName)`. I could keep a shim on the old connector that forwards to the data table. That would hide the split and leave two ways to reach the same state, and the sibling controls are moving to `ConnectorDataTable` in the same sweep, so a direct move is cleaner.

The load calls need the most care. The single-record path's `LoadAsync(filter5, true, null)` and its retry `LoadAsync(filter5, false, null)` both become `Open(filter5)`. The old comment about the retry passing false where the first attempt passed true no longer matches and needs a look. In the multi-record path, `LoadAsync(null, false, null)` becomes `AddNew()`, both in the `skipUpdate` case and in the retry. That is a real change in meaning: the following comment still describes rows from an unfiltered load being discarded before `LoadChildrenAsync`. I still need to confirm whether `AddNew` leaves `Fields` populated the way the old load did, because the binding loops and the `ActiveGUID` read depend on it. `connectorTable` is used as before and probably refers to the same data table.

The edge cases keep their current handling. When `Fields` is still null, the reference check in the single-record retry fetches the base field's metadata from the server rather than from `Fields`. The loops run from the end, so removing a base field at a higher index drops its reference names. The `Substring(0, 1)` check throws on an empty name, and a base field with no reference table keeps its name. The multi-record retry only checks for the base field. None of that logic changes; only the owner of `FieldNames` does.

Other code has to move with this. Sibling controls switch from `EditingObject.Fields` with `ValueAsBool`/`ValueAsInt`/`ValueAsString` to `ConnectorDataTable.Fields` with `ValueBool`/`ValueInt`/`ValueString`. `DataSetEditMode` becomes `EditMode`. The detail-view container takes its connector from `ServerConnector.CurrentConnector` and calls `Refresh()` instead of `Reload(true)`. The unclearly named `vBjJKIntru` becomes `currentField`; one comment in `BindElementAsync` still uses the old name and needs updating. The remaining `this.Connector` uses in these controls still need a look.

A test should pin down that a first load with null `Fields` requests only key fields and the named field and sets `skipUpdate`, and that a failed load prunes names by the same rules before retrying through `Open`. In the parent path it should check that rows are cleared, children are loaded, `Position` ends at 0 and `ActiveGUID` comes from the first child. It should also check that controls whose field is missing are dropped in the single-record path, that edit mode follows `IsReadOnly`, and that pending state is queried for `ObjectName`.